On Mono the program crashes when a bound text box gets a text that does not parse. This happens with letters in a number field, or with a number too big for its column, such as 40000 in the next credit-note number on the master data form. It should behave as under .NET: keep the stored value and let saving go on normally.

Today LeerAlsNull in CheckStateBindung only maps an empty string to DBNull when the target type is not String. Everything else falls through to Mono's own Binding conversion. When that fails, the exception escapes from TextChanged and ends the program. The Stammdaten form has its own handler, which turns any non-numeric text into DBNull. That wrongly erases the value, and it still fails for numbers that are numeric but overflow, like 40000 into a Short column. I'll do the conversion myself in the Parse handler, using the TypeDescriptor converter for e.DesiredType. On failure I'll catch the error and put back the current value of the bound field, read through the binding's BindingManagerBase and the property found by BindingMemberInfo.BindingField. That leaves the row unchanged, as .NET does.

Stammdaten then drops its private handler and calls CheckStateBindung.Anmelden(Me), so it gets the shared behaviour plus the CheckState conversion. A test should enter 40000 in NächsteGSNrTextBox, save, and check that nächsteGSNr stays 1 and the only message is "Speichern OK".